The add-in tests open a fresh project each time one is needed. Under Mono the test host cannot close an open project, because that needs WPF dispatcher calls Mono's WindowsBase lacks. So a second open breaks. Tests need a working project however many ask for one in a run.

Today OpenProject calls Load, makes a new temp folder named "cynetra-addin-" plus a GUID, writes an empty Site.aprx, and opens it through Project.OpenAsync inside Closing. It returns the folder. Each call repeats all of this. Opening a second project means the host has to close the first, and closing goes through WPF dispatcher calls that Mono's WindowsBase doesn't provide. Any test class after the first probably fails there.

I'll open the project only once per run. A static field holds the folder, and every later call returns that same folder after Load. Closing the project cleanly isn't possible on Mono, so reusing it is the way. The cost is that tests now share one project folder. Anything a test writes there can leak into the next test, so those tests should probably use their own subfolders or names. Tests that assumed a clean folder still need a look. A test should check that two calls return the same folder and that the second call leaves the open project as it was.